In the line-matching question control, the connection-pair code in three places stores the two halves of a split "X-Y" string in a variable called tempA. The name suggests it holds only the left side or some scratch value. In fact it holds both endpoints, and both get shifted and then compared or passed on. This makes the grading, default-drawing and reference-answer paths harder to read and easier to misread when someone changes the letter-shift rule. Please give this value a name that says what it holds, in all three places, with no change in behaviour.

Three places in this control split a connection string on '-' and put the result in a local called tempA: the grading loop that checks drawn lines against rData, the block that draws the user's lines with myCanvas.AddConnection, and GetLineRightAnswer, which builds the reference list. Each then reads the first character of element 0 as charA. If charA is at or after 'B' and element 1 does not start with "A", it shifts both leading letters up by two and keeps the rest of each string. The shifted array is then compared with rData or cData, sent to the canvas, or added to subdatas.

The trouble is only the name. tempA reads like "temporary value for side A", right next to charA and charB, which really are the side-A and side-B letters. Someone scanning the shift block can easily think tempA[1] belongs to side A or the array is a throwaway. In truth it is the full pair, and after the shift it is the value that gets compared and stored. The comments nearby already have to explain that the shifted pair is what reaches the canvas. A clear name takes some of that load off the comments.

I'll call it endpoints, since each element is one end of a line. I'm not pulling the shared split-and-shift logic into a helper, though the three copies are clearly duplicates. That would change structure across the grading, drawing and reference paths together. The comment about the same shift being applied in GetLineRightAnswer shows those paths must stay in step, so this is better as its own change. For now I only rename, so the behaviour cannot drift.

The rename covers the Split result, both Substring reads in the condition and the shift, the two rebuild assignments, the comparisons with rData and cData, the AddConnection argument, and subdatas.Add. The name must change in every use inside each block. If I miss one, it either fails to compile or quietly refers to a variable left over in an outer scope. So I need to check that no other tempA is in scope in those methods. The three blocks are separate scopes, so reusing endpoints in each one is fine. The comments speak of "the shifted pair" and "both sides" and don't name the variable, so they stay as they are.

Edge cases stay exactly as before, since the logic doesn't change. A string with more than one '-' still makes more than two elements, and only the first two are used. An empty side would still throw at Substring(0, 1). A pair ending at "A" is still not shifted. I note these without fixing them here.

For testing, the thing to pin down is that behaviour does not change. One case would take a pair like "A1-B2" through grading and check it is marked right against an unshifted reference. Another would take a pair starting at 'B' or later whose right end is not 'A', and check that the shifted form matches what GetLineRightAnswer produces and is what AddConnection receives. Beyond that, a clean compile and the current tests passing should be enough for a pure rename.